The code that creates and shows Orion's server forms in MainForm is known only by an unclear name, "8", and the test host's comments point readers to it by that name. It should have a descriptive name so readers of the code and of the server tests can find and understand it.

The test host for the auto data and REST API server tests mirrors how MainForm starts things. Its class summary says the server forms are created "as MainForm.8 creates them". The summary of Show<T> says forms are shown in the background "as MainForm.8 shows it". That name says nothing about what the member does, and a reader following these comments gets no hint where to look. I'm giving the member in MainForm a name that says what it does, ServerModules, and pointing both comments at MainForm.ServerModules so they stay correct.

The renaming itself happens in MainForm and in whatever calls it. Those call sites still need a look so nothing keeps using the old name. Here only comments change: Show<T> still builds the form on the UI thread, sets MinimizeBox, and shows it owned by the main window. No test behaviour changes, so the existing server tests only need to keep passing. Any other comments or strings in the tests that mention "MainForm.8" should probably be updated too.